The helper that duplicates a selected row in the R206BC grid (the system with two balancing valves) carries a grammatically wrong Italian name, "DueValvola" instead of "DueValvole". The name should read correctly so the code is easier to read and search.

When the grid passed in is dgvR206BC, the dispatcher calls a private method that duplicates the selected row and appends it to the end of the DataGridView. Its name, AddRowToSistemaConDueValvolaDiBilanciamento, pairs "Due" with the singular "Valvola". The method body is fine; only its identifier is wrong. I'm renaming it to the plural form, AddRowToSistemaConDueValvoleDiBilanciamento, and updating the call in the dgvR206BC branch to match. The behaviour stays exactly the same.

The method is private, so its callers should all be in this class. I still need to search the project for the old name, including any reflection or string references, to be sure nothing else breaks. Other identifiers that may use the same wording, such as DescrizioneR206BsistemaBC, are separate, and I'm leaving them alone here. No new test is needed. A build plus a quick manual row duplication in the R206BC grid confirms the wiring still works.